The web test helper can only find page elements by their exact id. Controls inside a grid row get ids with a prefix and a row number, so tests cannot read the service directory's listing: each company's name, phones, links and banner, or which sections a row leaves out. Postback links can only be looked up by their argument, and every plain link has the same empty one. The site also renders differently for a client that does not look like a browser. Tests need to drive the page as a browser would and check, row by row, what the grid shows.

Right now `Site` sends requests with no User-Agent, keeps the cookie, and gives three lookups. `Text(id)` and `Tag(id)` match an element whose id is exactly the given string. `TargetOf(argument)` returns the first `__doPostBack` target that is called with a given argument. That is enough for a flat form. It breaks down on the service directory page, where the details of each company sit in `gvwServiceListByCategory` rows. Web Forms renders those controls with a naming prefix and probably a row index, so `lblCompanyName` never shows up as a bare id.

I want a test to be able to say "what does each row show in `lblCompanyName`" and "does row 1 render `pnlEmail` at all". So `Text` and `Tag` need a static form that takes an HTML fragment. Their id pattern has to accept an optional prefix ending in an underscore and an optional `_N` suffix. The current instance methods stay, as thin wrappers over `Html`. `Rows(grid)` finds the table by id and splits its body at each `</tr>` followed by `<tr>`. `Column` maps `Text` over those rows. I am not building a real HTML parser, because regexes are already how this helper works, and the pages are server-rendered and regular. There are limits. A `<tr>` that carries attributes will not split. A header row would likely end up as the first chunk, or merged into it, so I still need to check how this grid renders its header. The id is spliced into the pattern without escaping, which is fine only for plain control ids. The lazy `(.*?)</\1>` would also cut short an element that nests another element of the same tag. For labels and links that is acceptable.

`Attribute` now has to cope with a null tag. Tests will chain `Attribute(Tag(row, "lblUrl"), "href")`, and a missing element should fail as a plain assertion mismatch instead of throwing inside `Regex.Match`.

`TargetOf` looks links up by argument, but LinkButtons post back with an empty argument, so it can only ever return the first link on the page. I am replacing it with a lookup by the link's visible text. It matches the encoded `href="javascript:__doPostBack(&#39;…&#39;,&#39;&#39;)"` form directly and asserts with "no link " plus the text when nothing is found. That way a missing link fails clearly instead of returning an empty target. Any caller of `TargetOf` needs to move to `LinkTarget`, and I should search for them.

The constructor sets a Chrome-like User-Agent. Web Forms decides from the browser whether to emit client-side validation and similar markup, so without it the tests see a page no real user gets.

The new service directory tests should pin down these things. Choosing a category lists only its companies, and clearing it shows all of them again. Phones are formatted in the full row. A web address without http:// gets the prefix in its href. Empty sections such as `pnlTels`, `pnlEmail`, `pnlAddress` and `pnlBanner` are not rendered at all. The banner image URL points at `BannerImage.aspx` with the photo id. The paging buttons move forward and back across the pages. Separately, the request form's clear routine resets a radio list named `rblTypeBoat`, and that probably needs to be `rblHullType` for the page to build.